The service's Impl entry points can only be called with every argument plus explicit "omitted" flags. Callers that pass just the leading arguments, as they already can with the public methods, have no matching form, and the omitted flags are easy to get wrong. Separately, the message handler stores its label text under an unclear name rather than in `message`, so the message probably comes back empty.

Right now `setRequestBodyValue` and `process` have short convenience forms that forward to the full generated signatures. `setRequestBodyValueImpl` and `processImpl` have only the long optional-parameter form, which takes the five values (or the contract) followed by one boolean per parameter saying whether it was omitted. I want short forms for the Impl methods too, built the same way as the public ones. With one, two or three leading arguments, each supplied value gets `false` and every trailing one gets `default(...)` with `true`. The defaults must match the types: `string` for `_message` and `_createdBy`, `Date` for `_createdAt`, `int` for `_hubReferenceId`. `processImpl(_contract)` forwards with `false`. These forms only forward and should stay `[DebuggerHidden]`. The sibling service classes need the same overloads, with argument counts that fit their own signatures.

In the message handler, the label `@MPL5257` goes into `eaz`, an unclear name. The surrounding pre and post handler code points to `message` as the intended target, so I assign it there, and `message` probably needs to exist as a member. A test should check three things. Calling `setRequestBodyValueImpl(_id)` should leave the other fields at their defaults. The two- and three-argument forms should keep the supplied values. And the handler should return the label text in `message`.